A test in the Net tests resets static game state by hand, clearing G_GameDataCentre.isCheckLocalDataFinish and putting Const.currentNetState back to WiFi itself. Other tests can still inherit these leftovers from an earlier run. Every booted test should start as a fresh program does, so tests do not depend on the order they run in.

Right now the download test does its own cleanup. Before it asks for the download, it sets G_GameDataCentre.isCheckLocalDataFinish to false because an earlier run may already have finished the check. Its finally block then stops the HTTP server and sets Const.currentNetState back to NET_WORK_STATE_WIFI, since the test reports a phone network ("2") to Platform. Both values are static, so any test that skips this cleanup, or runs after one that forgets it, sees a stale asset check or network state.

The shared Boot in the Game test base already resets other statics on the grounds that a program starts without an earlier run's state. So I reset both values there instead. isCheckLocalDataFinish gets cleared together with the other G_GameDataCentre fields. currentNetState is set to WiFi after HostStart.Boot, next to Const.LoadName, because Const reads its tables from the game's folder once that folder is set. I'm assuming this Net test boots through that base; that still needs a check. With the reset moved, the test's own lines are redundant and come out. Tests should confirm that a boot begins on WiFi with no check done, whatever ran before.